Several of the Office conversion classes use variable names that look like copy-paste leftovers. In the Visio converter, the opened Visio document is held in a variable called visioPresentation, which reads as if it were a PowerPoint object. The Publisher converter does the same with pubPresentation, and the MS Project converter misspells its export format variable as fromatID. These names make the conversion code harder to read and review. The identifiers should describe what they actually hold. Conversion behaviour must not change.

In VisioConversion the local Visio.Document is declared as visioPresentation. It is opened hidden with no workspace through Documents.OpenEx and checked for null, which throws ProcessException. It is exported with ExportAsFixedFormat. In the finally block the code sets AlertResponse to visResponseNo, closes the document, calls FinalReleaseComObject on it, and nulls it. The name looks like it was carried over from a PowerPoint converter, so anyone scanning the cleanup path has to stop and check what kind of object it is. I'm renaming it to visioDocument everywhere it appears: declaration, open, null check, export, close and release. That makes it match the Visio.Document type.

While I'm in the OpenEx call I'll also simplify the flags cast. Right now it casts each VisOpenSaveArgs member to short, ORs them, and casts again. ORing the enum values directly and casting the result once yields the same short value and is easier to read. It's still worth checking that the combined enum converts cleanly with a single explicit cast. Everything else stays the same: the open flags, the alert handling, the order of close and release, and the exception path.

The same cleanup applies in the sibling converters. In PublisherConversion, pubPresentation becomes pubDocument. In MSProjectConversion, fromatID becomes formatID. Since these are purely local renames, no public surface changes. The real check is that the project builds with no stray old names left. A regression test would convert a sample .vsdx to PDF and confirm that the output exists and the Visio process exits.